When the validator looks up an issuer or a CRL signer, a certificate that comes only from the chain certificates collection is reported as trusted, just like one from the checked or trusted stores. Such a certificate is then accepted without its own chain ever being built, so a chain or CRL can pass even though it never reaches a real trust anchor. Chain certificates should still be found and used as issuers, but they should count as trusted only once they validate up to the checked or trusted stores.

FindSignerCertificate and FindCA search the stores in a fixed order: additional certificates, checked, chain, trusted, and then known. A hit in checked, chain or trusted sets the Trusted flag. A hit in FChainCertificates sets Trusted to true, the same as a trusted root. On the CRL path, once the signer is found and CRL.Validate(SignerCert) succeeds, the code only builds the signer's chain when Found is false. So a signer taken from the chain collection is accepted as it is. FindCA has the same problem for ordinary issuers. Chain certificates are intermediates that the caller supplies, not anchors, so they should not end validation early.

The smallest fix is to stop setting Trusted in the chain-store branch of both methods. I keep the search order as it is, so chain certificates are still preferred over the trusted store, the retrieved-CA cache and AIA downloads, and the caller still gets the right issuer. Taking the chain store out of the search would lose that and force extra network lookups. The remaining work then falls to the existing chain building, which needs no new code. One edge case still needs checking: if a certificate is in both the chain and trusted collections, the chain branch returns first with Trusted false. Building the chain from that certificate should still reach the trusted copy, though that is probably worth confirming along with the CertificatePresentInStack loop guard.

The doc comments on both methods and the comment beside the Found check have to change so they no longer name chain storage as a source of trust. Tests should cover three cases. First, a CRL whose signer exists only in the chain certificates and chains to an untrusted root must fail. Second, the same signer issued by a trusted root must pass. Third, FindCA must return a chain certificate with Trusted left false.